Across the connectivity, data-file and server code, "not set" or "no child" states for signal types, value types and band types are written as a bare cast of -1 to the enum. This is hard to read and easy to get wrong. The sentinel should be a named enum value that is used the same way everywhere.

In this class the fields m_SignalType and m_ParamValueType are initialised to (SignalTypes)(-1) and (ValueTypes)(-1). The comments on the SignalType and ParamValueType properties explain that this cast means "not yet set". The same pattern appears in many other places: constructors, local variables used as "no child" markers, returns from lookup helpers, and the BandTypes comparison in the inspection store code. The enums probably have no named member for -1, so each site repeats the cast and the comment has to explain it. I am switching to SignalTypes.NotSignal, ValueTypes.Undefined and BandTypes.Undefined. The sentinel then has a name, and a search can find every use.

The numeric value must stay -1. Comparisons such as currentBandType == BandTypes.Undefined, and the "never equals DataParameter/Envelope" logic, depend on the sentinel differing from every real member. I still need to check the enum definitions, and any serialization that may write the raw value. A test should confirm that a fresh instance reports NotSignal and Undefined, and that these convert to -1.